The dialog forms in the HoistStatisticsTool.Dialogs namespace, Remarks among them, carry designer-style boilerplate: an unused components container and a Dispose override that only disposes it. This is dead code and clutter. The dialogs should be trimmed to what they actually use, with no change in behaviour.

Remarks declares a private IContainer named components and overrides Dispose(bool) to dispose it when disposing is true and it is not null, then calls base.Dispose. In this class, nothing I can find assigns components, so the override is probably a no-op wrapper around base.Dispose. That is the usual leftover from the Windows Forms designer template. The System.ComponentModel import exists only for IContainer. CalendarDateName and InputText have the same pattern, so I'll treat all three dialogs the same way.

I'll delete the field, the override and the using, and let Form's own Dispose run. I won't wire components into anything, because there are no timers, tooltips or other non-control components that would need it. Before deleting, I should check that InitializeComponent never creates a Container or passes components to a constructor. I also need to check that no other code in these classes refers to it. If something does, the build will fail, and that gives me a clear signal. The only test that matters is that each dialog still opens, returns its values and closes.